The service locator wrongly throws CyclicDependencyException when one type legitimately appears more than once in a dependency graph. An example is two constructor parameters of the same unregistered or transient type, or two classes that both depend on one shared type. Only real cycles, such as A needing B needing A, should be rejected. Separately, a singleton can be created twice when two callers race to resolve it. Both problems make valid object graphs fail or behave inconsistently.

Today, CreateInstance adds typeToCreate to the buildTypes dictionary and never removes it. The entry therefore persists for the whole top-level resolve, and any later request for the same type in that resolve looks like a cycle. The comment there even says so: a second unregistered or transient dependency of the same type throws. That is the cause. buildTypes tracks "ever built" rather than "currently being built on this path". The fix is to remove the type once its construction finishes. I'll wrap constructor selection and BuildInstance in try/finally and call buildTypes.Remove(typeToCreate) in the finally, so the entry is cleared on exceptions too. That turns the dictionary into a stack of in-progress types, and a true A→B→A still hits ContainsKey. I'll also update the comment to say types stay in the list only while they are being built.

In the registered path, the code takes a lock on typeRegistered and then calls CreateInstance unconditionally. A second thread waiting on that lock rebuilds the instance and overwrites the stored singleton. I'll re-read typeRegistered.Instance inside the lock and create only when it is null. Transients never store an instance, so they still rebuild every time. Tests should cover a constructor with two parameters of the same transient type, a diamond dependency, and a genuine cycle that still throws. They should also check that buildTypes no longer keeps a type after a failed build.